When a cheque is added in the cheque receive dialog, the entered due date is thrown away and replaced with today's date whenever the text is under ten characters. After each cheque, the cheque UId does not advance and the factor link is reset to zero. Cheques should keep the user's valid date, get sequential UIds, and stay tied to the current sell factor.

Right now, after parsing ChequeDate with PersianDateTime.Parse, the code checks whether ChequeDate.Length is below 10 and, if so, overwrites the parsed value with DateTime.Now.Date. A date the parser accepted in a shorter form therefore silently becomes today. I'll drop that override. Anything the parser rejects still goes to the catch and the existing warning dialog, so invalid input stays handled. A test should enter a short but parseable Persian date and assert the cheque's due date matches it, not today.

The bookkeeping after building the receive is also wrong. It increments ChequeFactorUId and then sets it to 0. That throws away the increment, and ChequeUId never moves, so consecutive cheques would probably get the same UId. I'll increment ChequeUId and reset ChequeFactorUId to sellFactor.UId, so the next cheque stays linked to the open factor. A test adding two cheques should see distinct, consecutive UIds and both carrying the factor's UId. I'll also update the comment to describe the advancing numbering.